The printer offsets from the Advanced Settings dialog and the printed page layout have no automated coverage. Tests are wanted to check two things. OK saves the offsets for the next start and Cancel leaves them alone. Printed lines follow their alignment and shift with the Y offset. This guards calibration against regressions.

The test helper's Get<T> reads private fields by reflection, but it takes a Pelteto form and always looks the field up on typeof(Pelteto). That is fine for the main window, but the new tests also need to drive the AdvancedSettings dialog, whose fields such as xAdjustNumericUpDown, yAdjustNumericUpDown, okButton and cancelButton live on a different type. The lookup should take any Form and use form.GetType(). That keeps every existing caller working, since a Pelteto is a Form, and it avoids a second, type-specific accessor.

Several tests need to set offsets the way a user would, so I'll add a SetOffsets helper to this same class. It opens the dialog, shows it, sets both numeric values and clicks the named button, which defaults to okButton. It is disposed by using. Tests also use it to restore the saved offsets in finally, so a failure doesn't leak calibration into other tests. The tests should pin down several things. After OK, a fresh Pelteto reloads the values. After Cancel, the stored offsets stay put. Raising the Y offset by 20 moves the printed text down by exactly that and leaves the left edge unchanged.